The equip-related parts of the item UI still read the current play session through `GameContext.Session`. The rest of the game now reaches the session through `GameFlow.Session`. These checks include the "can't equip" marker on slots, the tag-mismatch message shown when a card is dragged, and the drop-to-equip path. If the two accessors disagree, the marker, the messages and equipping can act on the wrong session or none at all. Every screen that checks or equips items should use `GameFlow.Session`, with no other change in behavior.

The slot refresh in this file shows the marker only when a session exists, it is not `rIsSkillCard`, and the item `HasObjMods4()`. It then sets the marker active when `GameUtil.HasTag` finds no match between the session config's `_equipType` and the item's `_tag`. The two drag handlers compare against `GetEquipCfg()` and `rObjCfg`. On a mismatch they call `LayerUtil.ShowMessage` and return. The drop handler checks `GetUseCfg()`, then refuses the card when `_equips` holds four or more and `CanEquip` rejects the split tags. Otherwise it calls `Equip(cardName, true)`, closes the "caster" UI and plays a sound. Every one of these reads `GameContext.Session`, which is the accessor that no longer matches where the game keeps its session.

I am going to switch each reference to `GameFlow.Session` and leave everything else alone. That means the same config getters, the same separator characters, the same count threshold and the same message strings. I could pull the session into a local at the top of each handler, or put a helper in front of it. But the sibling UI files, the backpack included, are getting the identical one-for-one swap. Keeping this file in the same shape makes the whole set easy to compare, and it rules out any accidental change in logic.

For edge cases, the slot refresh keeps its null check on the session, so a missing session still hides the marker. The drag and drop handlers dereference the session with no null check before and after. This change does not alter that, and it probably deserves a separate look. The separator characters and thresholds differ from file to file, for example four equips here and three or one elsewhere. That is existing behavior, and I must not "normalize" it while editing. I also need to grep the whole project for any remaining `GameContext.Session` uses so none are left behind.

A test should fix the observable behavior against a session set through `GameFlow`. The marker should be hidden for skill-card sessions and shown for a tag mismatch. A mismatched card dragged in should show the message and leave the drag areas as they were. With four or more equips, a drop should equip only when `CanEquip` accepts the card's tags. Otherwise it should call `Equip` with `true` and close the caster UI.